Some server update notices are handled by empty methods, so nothing visible happens. Claiming an achievement award does not refresh the achievement screen. Completing a task does not play the completion effect or take the task off the list. A valid gift code shows no success box. After the activity package arrives, the game still does not know it has it. Each of these should update once the server's answer comes.

AddOrUpdateCmd receives the notices that ClientImpl forwards. Its class comment says screens already changed their own data when they sent the request, so AchieveAwardUpdate and ComleteTaskUpdate have empty bodies. For achievements and tasks that is not true. The screens wait for the answer, and nothing ever comes, so the view stays stale. ActivityAdd stores SystemGlobal.m_activity but leaves SystemGlobal.bHasGetActivityPack unset. Code that checks that flag probably keeps treating the package as missing.

I will act only on success. When reqcode is 0, AchieveAwardUpdate calls AchievementFrame.UpdateData(type). When ucRet is 0 and the TASK_FRAME frame is open, ComleteTaskUpdate calls TaskFrame.CompleteTaskEffect. That frame can be missing, so I null-check it. TaskFrame must also drop the ID from SystemData.m_vecTasks, not only from taskDic. Otherwise the task comes back when the list is rebuilt. The card-verify success case now calls a new CBusPresentCode.ShowOkRet. That method returns early if m_UIInfo is null or the panel is inactive. The class comment gets updated to match. Tests should cover these cases:
- A non-zero code changes nothing.
- A completed task disappears from both collections.
- A task notice with the frame closed does not throw.
- The activity flag becomes true.